The combat spawner's appear/disappear animation misbehaves. If the spawner is reset while its grow-in animation is still running, both animations fight over the scale and the model can end up visible or at the wrong size. When the grow-in finishes, the model snaps to unit scale instead of its intended full size. A destroyed spawner also stays subscribed to the player's respawn event, which can invoke a dead object. The spawner should always end at the correct size, reset cleanly mid-animation, and stop listening to the player once destroyed.

When the first enemy spawns and the model hasn't appeared yet, the spawner sets SpawnerModelHasAppeared and starts SpawnSpawner, but keeps no handle to that coroutine. On reset it zeroes ApparitionTimer and starts ResetSpawner. Both coroutines loop on ApparitionTimer against ApparitionTime and write transform.localScale each frame. So a reset during the grow-in leaves two coroutines animating at once, and the shared timer makes the result unpredictable. SpawnSpawner also finishes with localScale set to Vector3.one, which ignores FullScale.

I will store the Coroutine returned by StartCoroutine in a field and stop it on reset, before ResetSpawner starts. I am not calling StopAllCoroutines, because other coroutines on this behaviour might be legitimately running. I will also zero ApparitionTimer when the appear animation starts, so it never resumes from a stale value. One thing needs a look: StopCoroutine on a null handle. The reset branch probably only runs after the model has appeared, which would mean the field is always set by then, but I want to confirm that. The final scale becomes Vector3.one * FullScale.

For the event leak, I am adding OnDestroy to unsubscribe COMBAT_SPAWNER_OnPlayerWillRespawn from the player's PLAYER_MOVEMENT. It is guarded by a null check on GAMEOBJECT_MANAGER.Player, because the player may already be gone during scene teardown. Tests should check three things: a reset mid-grow ends at the reset state with no leftover growth; an uninterrupted grow ends at FullScale; and a player respawn after the spawner is destroyed raises no errors.